The game scripts use old-style event wiring that is verbose and noisy. Handlers are subscribed through explicitly constructed delegate objects, and Instantiate results are cast with "as" even though the generic overload already returns the right type. Clean this up across the mini-game scripts so they are easier to read, without changing how they behave.

In WhoAreThey, the relisten button's MouseEventSystem.MouseEvent is subscribed with `new GenericMouseEvent<GameObject>.MouseDelegate(DoRelisten)`. The good-effect callback is wired with `new ParticleSystemEvent.ParticlySystemDoneDelegate(GoodEffectDone)` on a ParticleSystemCleaner that comes from `Instantiate(...) as ParticleSystemCleaner`. C# method group conversion produces the same delegate from the bare method name, so `+= DoRelisten` and `+= GoodEffectDone` behave identically. If goodEffect is typed as ParticleSystemCleaner, which is probably the case, the generic Instantiate overload already returns that type and the `as` cast does nothing. I still need to confirm the field's declared type, because if it were a plain Object, dropping the cast would not compile.

I'm not renaming the oddly spelled ParticlySystemDoneDelegate or changing any signatures. This is purely cosmetic. The same pattern appears in AStormIsComing, along with a stray double semicolon, and probably in other scripts, so I'll apply it everywhere consistently. No behavioral test is needed beyond a clean compile and checking that the relisten button and the good-effect completion still fire.